In BHUDSignalCollector, the local variables that hold fetched components are all called `component`, so the type of each one is not clear from its name. Rename them after their types to make the code easier to read, with no change in behaviour.

OnBattleMapLoaded fetches a CanvasGroup into a local named `component`. If the game object is active, the group exists and its alpha is at or below zero, it sets alpha to 1. setColor fetches an Image into a local that is also called `component`, and assigns the colour only when it differs. Because both locals share the same generic name, a reader has to look back at the GetComponent call to know which type each one holds. I will rename them `canvasGroup` and `image`, matching their types.

This is a pure rename inside two method bodies. The conditions, the alpha threshold, the null check and the colour comparison stay exactly as they are. No other code refers to these locals, so nothing else in the class or project needs updating. I will not fix or restructure anything else, such as the missing null check in setColor, so the change stays behaviour-neutral.

A test could confirm that a hidden canvas group still becomes visible on map load and that setColor still updates the image colour. Compiling cleanly is really the main check.